Device-type checks in the platform UI compare PowerDeviceType against the bare numbers 0 and 1, with comments explaining that 0 means FTG and 1 means FTB. That is easy to misread and easy to get wrong when someone adds or changes a type. Every check and assignment should name the device family it means, and each current device should behave exactly as it does now.

In this form, PowerDeviceType == 0 decides three things. It decides whether the status word is decoded into protection and mode state or only into OnOffState. It decides whether version and specification strings come from FTGObject or FTBObject. It decides which wrapper gets SET_TEST_ON_OFF when the output is turned on. The only thing that keeps 0 tied to FTG is comments and convention. The main form has the same problem: it sets 0 or 1 after probing GET_MACHINE_VERSION for "FTG"/"FTB", and it chooses FTP_MainForm or FTB_MainForm the same way. I'll compare against FTEngineeringType.FTG and FTEngineeringType.FTB. I'm not adding more comments or local constants, because the enumeration is the vocabulary the device object should speak.

This only works if the property on the device object is typed as that enumeration, and if FTG maps to 0 and FTB to 1. That needs a check, along with any other place that still compares or assigns raw integers, such as serialisation or config. In the main form, both the assignments and the comparisons have to move together. Behaviour should not change. A test should show that an FTG device still gets protection and mode decoded and opens FTP_MainForm, and that a device reporting FTB still routes to FTBObject and FTB_MainForm.